The KSeF status popup sometimes shows a green "✅ KSeF" header for failures. This happens when an error message also mentions things like "XML", "Numer KSeF" or "Pobrano". Messages marked with ❌ or ⛔ should always show the red "❌ KSeF" header. Otherwise users may think a failed submission went through.

Right now the popup header is picked by an ordered chain of substring checks on `status`. The success branch comes first and fires if the text contains "zaakceptowana", "Numer KSeF", "Pobrano" or "XML". The error branch comes after it and only looks for "odrzucona", "Duplikat" or "❌". So an error such as an XML validation failure, or a message saying a KSeF number could not be retrieved, matches the success words first and gets a green header. Separately, "⛔" does not appear in any branch, so a status carrying it can only reach the red header through one of the error words.

Reordering the branches would also work. I prefer to keep the order and add a guard to the success branch: it is skipped when the status contains "❌" or "⛔". I also add "⛔" to the error branch. This is a smaller change and does not touch the later "do sprawdzenia" or connection-problem branch. Tests should check three cases: a "❌ … XML" status gives the red header, a "⛔ …" status gives red, and a plain "Numer KSeF: …" status stays green.